When the state forecast refresh fails, the error goes straight into a message box, even if the request was canceled. The caller is never told the request is over, so it keeps waiting. A failure should end the request just as a reply does. The caller should get the error text, and it should get nothing if it canceled.

Right now _errorHandler only calls MessageService.ErrorMessage with the error code and message. It does not clear _requestHandle, and it never calls _completedHandler. The comment admits that only the success path checks _canceled. So a failed request leaves the caller's wait open, probably leaving something like a "forecast being requested" state set. A request that was canceled before it failed still pops a dialog, which is noise after the user moved on. I could keep the message box and also notify the caller. That would show the error twice, or force the caller to know the error was already shown. It is cleaner to treat the error as a reply: reset _requestHandle to 0, and if _canceled is false, pass the formatted text to _completedHandler.

The caller then decides how to display it. I still need to check that the completed handler's consumer can handle an error string in place of a normal result. A test should force the error callback and confirm two things: the caller stops waiting and receives the error text, and after Cancel nothing reaches the caller.